On the mesa registration screen, a save refused because the table code is already used in the branch should not leave that error behind. After fixing the code and saving again, the user should see only the new save's message. A stale error next to a success is confusing.

The existing test for a duplicate table code only checks the JSON endpoint. A post to /Mesa/SalvarMesa with codigoMesa 91, when mesa 491 already holds that code in the filial, returns exactly one entry in listaErros: "Já existe uma mesa cadastrada com o código informado". It also leaves a single row with that code. Nothing exercises the MesaCadastro screen itself. There, the messages area probably keeps the previous response's errors and adds to them, so a later successful save can show the old rejection next to "Mesa cadastrada com sucesso!". The cause is likely on the page, where the message list is not cleared before each save, or in how the model is reused between calls. That still needs a look.

I am keeping the endpoint assertions and extending the same test through Tela as admin. It fills codigoMesa 91, a descricao and the filial, clicks Salvar, and expects the messages region to hold only the duplicate error. Then it changes the code to 88 and saves again, and the region must show only the success text. Comparing the whole text of "mensagens" catches any leftover error. I rename the test to say so.